The private field behind the `LaunchIconEnabled` property in the course class is misspelled `lauchIconEnabled`. It doesn't match its siblings `launchIconImage` and `launchIconText`, and it makes searching for launch-icon code unreliable. The name should be corrected without changing behaviour.

The class keeps a private boolean, `lauchIconEnabled`, initialised to false. The public `LaunchIconEnabled` property reads and writes it, and the property is documented as applying to V1 style courses. The neighbouring fields, `launchIconImage` and `launchIconText`, are spelled correctly. A search for "launchIcon" therefore misses this one field. The property name is already correct, so no public API moves. Only the private field and the getter and setter that use it need renaming.

The field is private, so outside callers shouldn't be affected. I still need to check a few things inside the class. Anything else that refers to `lauchIconEnabled` must be updated. Any string that names the field, such as reflection or serialization that works on fields rather than properties, would change what it stores, and that could break reading older saved courses. If nothing like that exists, a build with existing tests passing is enough. A simple round-trip check that setting `LaunchIconEnabled` returns the same value, with default false, pins it down.